In the text style editor in raw (non-friendly) mode, the vertical alignment expression shows up under the horizontal alignment caption. Users then see two entries that look identical and cannot tell which one sets vertical alignment. It should carry its own caption, "Vertikale Ausrichtung".

On the text style template's edit surrogate, the VerticalAlignmentExpression property has the category attribute, a Condition of "ShowVerticalAlignmentExpression" and the StyleTemplateVerticalExpressionConverter type converter, all correct. Its caption attribute is wrong, though: it is PropertyHorizontalAlign, so the property grid shows it with the same display name as the horizontal property. The fix is to swap in PropertyVerticalAlign and keep the same Condition, so visibility and conversion stay as they are. I still need to check that the PropertyVerticalAlign attribute exists among the common properties and that it yields "Vertikale Ausrichtung" as the display name. It would also be worth searching for the same copy-paste slip on other vertical properties.

The test pins down the visible outcome. It takes the TextStyleTemplate type from the UI assembly by name, because it is probably not public, and creates it through Activator with nonPublic set. It asks the template for its edit surrogate, turns ShowFriendly off to reach raw mode, and then checks the DisplayName that TypeDescriptor reports for VerticalAlignmentExpression.